The guild mercenary recovery popups, for both slot 0 and slot 1, check the popup result against the old "OK" name for the confirm state. The popup's confirm state is now named differently, so these handlers need to match it again. That lets the code build and recovery actually run when the player confirms.

Right now OnRecoveryMercenaryPopup and OnRecoveryMercenaryPopup_1 each start RequestRecoveryGuildMercenary for their slot's characterSrl only when the state equals UIPopupState.OK. The confirm value of UIPopupState is becoming SUBMIT, and OK is probably going away. If it goes, these checks stop compiling. If it stays with another meaning, confirming would silently do nothing. The same callback pattern runs through many other panels: weapon equip and sale, skill purchase, evolution, dungeon reset, tutorial skip, and more. The comparisons need to move over together, not one file at a time. I'm not adding a compatibility alias, because that would leave two names for the same confirm state.

Both slots need the same fix, since each has its own handler and its own result callback. The surrounding flow stays as it is. A test should check that confirming either slot's popup sends exactly one recovery request for that slot's characterSrl, and that a cancel or close result sends none.